Database connection details, including login and password, are written directly into the code of every data method, so pointing the service at another server or changing credentials means editing and rebuilding it. These methods also leave the connection open when a query throws. Connection settings should come from the application's configuration, under the names MarketMonitor and DiamondIDv2, and connections should always be released.

This method builds a new SqlConnection from a literal string naming localhost, the MarketMonitor catalog, the MarketMonitorUser login and a placeholder password. Inside the try block it opens the connection and reuses one command object for several queries. Nothing disposes the connection if a query fails, so an exception leaves it open until the garbage collector gets to it. I want to read the string from ConfigurationManager.ConnectionStrings["MarketMonitor"]. I will use a using declaration rather than wrapping the body in a using block, which keeps the existing nesting untouched. The connection is then released when the try block's scope ends, on both the normal path and the exception path.

Using declarations need C# 8, so the project's language version needs a check. If the configuration entry is missing, the indexer probably returns null, and reading ConnectionString then throws inside the try. The existing catch would handle that. The config file must define MarketMonitor, and DiamondIDv2 for the sibling services that get the same treatment. A test should confirm that the lookup works with the entry present, and that a failing query does not leave the connection open.